In the Shown handler of frmInwardItemPrice, the local variable that picks the first grid row is named RowIndex. That breaks the form's naming convention of type-prefixed camelCase locals and reads like a property or a general index. Rename it so the handler matches the rest of the code, with no change in behaviour.

frmInwardItemPrice_Shown declares a local int set to 0. When egcItems.dgcMain has more than one row, the handler uses that local to make the ItemName cell of that row the CurrentCell and to select it. The local is named RowIndex, in PascalCase with no type prefix. That clashes with the Hungarian-style names used elsewhere, and it suggests a variable index when the value is always the first row. I am renaming it intFirstRow because that states both its type and its fixed meaning. I am leaving the logic alone: the value stays 0, the Rows.Count > 1 guard stays, and so does the empty catch.

The name is used in only three places, all inside this method: the declaration and the two indexer expressions. The rename is entirely local and nothing else needs to change. There is nothing new to test. A manual check should confirm that when the form opens with more than one row, the first row's ItemName cell is still current and selected.